When a Word Wizard object's states are set up and bLang is false, its per-state border style array is never sized to the number of states. TextCheck is allocated twice in a row instead. Border styles for each state should be sized like the other per-state arrays, so that per-state border settings can be stored and read.

In the branch where bLang is false, the code resizes the per-state arrays of the selected WordWizard to wordWizardProperty.NumberOfStates. That covers TextCheck, TextColor, TextBGColor, LowLimit and the rest. TextCheck is assigned twice with identical statements, and BorderStyle is never assigned. This looks like a copy-paste slip: the duplicate line was meant for the next property. As a result BorderStyle keeps whatever length it had before, or stays null. Code that indexes it by state can then fail or use stale values once the state count changes.

The fix is to turn the duplicate into an allocation of a RectBorderStyle array sized to NumberOfStates, like its neighbours. I am not adding a separate line, because the second TextCheck allocation serves no purpose. A test should change the number of states and then check that BorderStyle has that same length. I still need to check whether the bLang true path and any copying code handle BorderStyle consistently.